The picture editor window in the capture tool does nothing. Opening it shows no picture. Dragging the stylus draws no selection box. The blur, rainbow and random "obscure" menus change nothing, and save writes no file. I want the editor to open the last saved capture, scaled to fit with its proportions kept, above the strip left free at the bottom. Dragging should mark a region, and each obscure effect should blot out only that region. Saving should store the result in the configured folder and format and make it the new last picture in the main window. Without this, users cannot hide sensitive parts of a capture before sharing it.

Every editor handler in this class is an empty try block that returns "". The menu that opens the editor, the editor's show event, the preview routine, mouse down and move, the repaint, the filter menus, save and close all do nothing. The rest of the app already keeps the last saved file in var__main_lastimage, the settings array in var__main_settings, and a main-window preview driven by __main_imagelist1 and __main_dopreview. What is missing is the glue that puts a working copy into the editor and lets the user change it.

I keep the working picture in __main_imagelist3[0], loaded from var__main_lastimage when the editor shows. Showing also resets var__main_editboxactive and var__main_editboxready to "false" and clears the foreground layer to transColor. The preview fits the picture using the smaller of two ratios: the form width over the picture width, and the form height less 52 over the picture height. It then centres the picture in that space. I store the ratio and the offsets as strings in var__main_editpreviewreduce, var__main_editpreviewx and var__main_editpreviewy. That way a later filter can map a stylus point back to a pixel as (point − offset) / reduce. Working out the mapping again inside each filter would risk the two drifting apart. All number conversions use cul so the strings parse the same way on any locale.

Selection goes on the foreground layer, so the picture never has to be redrawn just to move a rectangle. Mouse down records the first corner, marks the box active and wipes the old box. Mouse move records the second corner and redraws the red box. The repaint path draws the box again only while it is ready, and only when a working picture exists, so an empty image list cannot throw. I still need to check that mouse up is what sets var__main_editboxready to "true".

The three obscure effects share one routine, __main_obscurefilter, and differ only in the 3x3 kernel. Blur uses all ones. Colour uses +4 on the even-indexed cells, −4 on the odd ones, and 1 in the centre. Random uses a weight from 1 to 9 in each cell. The divisor is the sum of the weights. The user may drag in any direction, so the region uses Min of the corners for the origin and Abs of the differences for the size, all divided by reduce. One pass of a 3x3 kernel leaves text readable, so I apply the filter five times to the copied part. I then draw the part back onto the working picture, refresh the preview and set ready back to "false", because the selection is used up. Rainbow and random show the "no selection" message box when nothing is ready; the blur menu calls the routine directly.

Saving takes the folder from settings[10] and the format from settings[9], choosing PNG, BMP or GIF and falling back to JPEG. It builds the name from __main_returnfilename, writes the file, and then updates settings[11] to the new file and settings[12] to one more than before, and saves the settings. The saved picture becomes var__main_lastimage and is pushed through __main_imagelist1 into the main preview. I clear that list afterwards so it does not hold the bitmap. Closing the editor repeats that preview refresh from the last file and shows the main form again.

Tests should open the editor on a known 120x80 picture and check three things: that the preview offsets and ratio come out as expected, that the fitted pixels appear where the mapping predicts with white above them, and that a drag leaves red on the box edge but not inside it. A new mouse down should clear the box. Each filter menu should change pixels inside the selected region and leave pixels outside it untouched.